The FirmwareStatus and DeviceTypes enums carry many alias names for the same values, such as USB2, Fx2Lp, PRO5V, Loaded and NotLoaded. Code reads inconsistently and the duplicates invite confusion. Each enum should expose one name per state, and all callers should use those names.

DeviceTypes defines FX2 and FX3, plus a pile of aliases: USB2, FX2LP, FX2_LP, Fx2Lp and PRO5V for FX2, and USB3, Fx3, PRO5V_EX and two revision names for FX3. FirmwareStatus has NotLoaded, Loaded, Good, Timeout and similar aliases. Callers pick whichever name they like, so one check reads Fx2Lp, another PRO5V, and another USB2, all meaning the same chip. I'm keeping only the primary names and deleting the aliases. That leaves exactly FX2 and FX3, and NoFirmware, Success, Failure and so on.

Because the enum values don't change, this is purely a rename at each use site. Here, EnableSofStrobe's guard becomes FX2 and the pipe-reset check becomes FX3. Every other file that uses an alias has to follow, or the build fails. That includes the ID and bus-speed readers, the constructor, the GPIF clock setter and the firmware status polling. The compiler will flag any I miss. Tests should confirm that an FX2 device still passes the SOF strobe guard and an FX3 device still gets pipe 2 flushed and reset.